On the purchase order receiving form (採購單驗收), several context menu items do nothing when clicked: select all, cancel all, confirm receipt, select rows by order number, and filter by order number. Filtering by order number should open a prompt, but it depends on the form's message text table, which never has any storage. So that prompt cannot show its message once the item is clicked. Receiving staff need these shortcuts to tick or clear the 明細_dgv check column and to find orders in 未入庫_dgv. Each menu item should do its job when clicked, and its prompts should show their text.

The click handlers for these menu items already exist in the form. 全部選擇PilihSemuaToolStripMenuItem_Click and 全部取消BatalkanSemuaToolStripMenuItem_Click loop over 明細_dgv and set the 表頭(25) cell to True or False. The confirm receipt handler calls 確定收貨_bt.PerformClick. FFFToolStripMenuItem_Click and EEEToolStripMenuItem_Click select or filter rows in 未入庫_dgv by order number. None of these methods has a Handles clause, so nothing ties them to 全部選擇_tsm, 全部取消_tsm, 確定收貨_tsm, 採購單號選取_tsm or 採購單號篩選_tsm. That is why clicking the items has no effect. Separately, 對話框 is declared ReadOnly with empty parentheses. That leaves it Nothing, and because it is ReadOnly it cannot be assigned later outside the constructor. Reading 對話框(3) for the InputBox in the filter handler would therefore fail.

I will add a Handles clause to each method rather than calling AddHandler in Load. The methods already follow the event-handler shape, and other handlers in this part of the project use Handles. I need to confirm that each _tsm field is declared WithEvents. I also need to make sure no designer or Load code already wires these handlers with AddHandler, because that would make each one run twice. For 對話框, I will give it a fixed upper bound of 9, which allocates indexes 0 through 9. ReadOnly still allows assigning individual elements, so whatever fills the messages can keep doing so. I still need to check where the text gets loaded and that no code on this form reads an index above 9.

Some behaviour stays as it is. PerformClick does nothing when 確定收貨_bt is disabled or hidden, so the confirm item follows the button's state. If the user cancels or leaves the filter prompt blank, the search becomes LIKE N'%%' and lists every order. The FFF handler matches the order number exactly, while EEE matches part of it. The sibling forms declare their 對話框 arrays the same unsized way and have similar unwired handlers, so they need the same fix where they appear.

A test should do the following:
- Click select all, then cancel all, and confirm that every 明細_dgv row's 表頭(25) cell becomes True and then False.
- Confirm that each handler runs exactly once per click.
- Open the filter item and check that the prompt shows the text from 對話框(3) without an error.
- Cancel the prompt and check that the full order list comes back.
- Click confirm receipt while 確定收貨_bt is disabled and check that nothing happens.